The shared file of engine callback delegates still declares handler types for attribute changes, queue and storage insert/remove, transfers, station arrivals, status errors and resource moves. With the new run-state and animation layer, these signatures should no longer live in this file. Leaving them here risks stale or duplicate types and hides which layer owns which callback. I want those nine handler types gone from this file. Every other delegate in it, including the picture-create, dispose, status-changed and conveyor ones, must keep its exact signature and marshalling so existing COM event sinks keep working.

This file declares the delegate types used for callbacks from the simulation engine. Each parameter carries an explicit In attribute. Two delegates carry extra marshalling: PictureCreateEventHandler takes its value as a BStr, and StatusChangedEventHandler takes its value as a VARIANT (UnmanagedType.Struct) together with an index and the simulation time tnow. Between those and the conveyor handlers sit SetAttributeEventHandler, InsertInQueueEventHandler, RemoveFromQueueEventHandler, InsertInStorageEventHandler, RemoveFromStorageEventHandler, TransferEventHandler, StatusErrorEventHandler and StationEventHandler, and MoveResourceEventHandler follows the conveyor handlers. These are the ones I am taking out.

They go because the new state model takes over the concepts they describe. RuntimeState keeps queues, storages, stations, transporters and resources by number, and it keeps a history of events that can be done and undone. Animation tracks containers, move info and path, and reports changes to path, stopped, displayable, velocity and move info through ObjectChanged. Queue and storage membership, transfers, station arrivals and resource moves map onto that model. So these signatures probably get declared next to whatever now consumes them, or they are no longer needed at all. Before deleting anything I need to check which case holds for each of the nine. If the same name is redeclared elsewhere in the namespace, keeping it here would be a duplicate definition and the build would fail.

I could mark them Obsolete and leave them in place, or rename the old copies. Obsolete only works if nothing declares the same names again, and it leaves two candidate homes for one signature. Renaming spreads churn into any COM event interface that still uses the old names. Deleting them is the cleanest option, as long as every reference resolves to a single declaration afterwards.

The untouched delegates are where care matters. I will not reorder or re-attribute any of them. That covers DisposeEventHandler, StatusChangedEventHandler with its VARIANT value, the four conveyor handlers (AccessConveyor, Convey, Exit and Accumulate), AddGuidedEventHandler, ChangeConveyorOwnerEventHandler and ChangeResourceStateEventHandler. If a removed signature is redeclared elsewhere, it has to match the engine's callback exactly. TransferEventHandler is the riskiest case. Its ten parameters interleave ints and doubles: duration and velocity are doubles, and the rest, including Path and Direction, are ints. A misplaced type there would corrupt the marshalled arguments without any error.

The rest of the project also needs work. I have to search it for every use of the nine names: event declarations on any source interface, sink classes that subscribe, and any code that builds these delegates. Each use must either point at the new declaration or be removed along with the callback. If some COM source interface still declares events of these types, that interface has to change in step, and I should check it against what the engine actually fires.

A test should confirm that the project builds with exactly one declaration per handler name. It should also check, by reflection, that the remaining delegates keep their parameter types, order and marshalling attributes. Checking the BStr on PictureCreateEventHandler and the Struct on StatusChangedEventHandler is the most important part of that. Finally, an integration run against the engine should show that status-changed and conveyor callbacks still arrive with the right values. Where queue, storage or transfer events are now handled by the new layer, the run should also show them being recorded in the runtime state.